The sequencer's selection-paging code does not line up with the rest of the editor. When a page move collapses the selection so that it starts where it ends, the code sets the selected row on a tree control called `treeView1`. The row tree appears to go by `selectTree` everywhere else, so this probably no longer builds. The file also carries a long list of imports it no longer uses. I want the file to build cleanly against the current control names. Collapsing the selection should still move the tree's highlighted row to the selection's end row.

In both paging paths, when `changeStart` is set, the code collapses the selection in one step. It assigns `selectEndPropIdx` to `selectStartPropIdx` and pushes the same index into `treeView1.SelectedIndex`. It then pulls `start` back to `Math.Max(0, end - 1)`, which keeps it at zero or above when `end` is 0. The second path also recomputes `selectStartTime` through `Sequence.StartCentisecond`. The logic is sound, but the target control is named `treeView1`, and the row tree the grid selection works against is probably `selectTree` now. Another part of this class is gaining a `TreeViewAdv` import for `GetSelectedRows`, which points the same way. I still need to check the designer and the other partial files to confirm the field name.

I could keep `treeView1` alive as an alias property that forwards to `selectTree`. That would leave two names for one control in a class that is spread over several partial files. Renaming the two call sites is simpler and keeps the chained assignment exactly as it is, so start index, end index and tree selection stay in step. Nothing else in the collapse logic changes.

The other partial files in this class are also dropping imports they no longer use, so I am tidying this file's imports as well. I will remove the Forms, Datatypes, Extensions, FileTypes, Global, LORNetwork, Broadcasters, Models, audio-wizard, DMX, Preferences, TimingGridWizard and OpenTK directives. Before removing each one, I need to search this file to make sure nothing still depends on it, since an extension-method namespace can be in use without its name appearing anywhere. I will keep `TreeViewAdv`, `MotionEffects`, `MotionEffectUI`, `SkiaSharp` and the static `Control` import.

A test should confirm that the project builds. It should also check that paging with `changeStart` leaves `selectTree.SelectedIndex`, `selectStartPropIdx` and `selectEndPropIdx` all equal. Finally, it should check that `start` stays at 0 when `end` is 0.